Three problems in the Android skeleton picker controls. A picker renderer that never received an element crashes when it is disposed. A multiselect picker whose element is attached before it has an ItemsSource crashes instead of picking up the items once the source is assigned later. Selecting items programmatically on the multiselect control leaves the displayed summary text stale. All three should work, and tests should cover them.

The renderer's element-change path copies items with Element.ItemsSource.Cast<object>().ToList(). A null ItemsSource therefore throws before the items source can ever be set. I plan to use a null-conditional so the copy is simply null when there is no source, and to update the comment to match. When ItemsSource is assigned later, the renderer probably rebuilds through its existing property-change handling, but I still need to check that Control.Items accepts null. Dispose currently unhooks ItemSelected from Control and CollectionChanged from Element.Items without any checks. A renderer that never got an element has a null Control and a null Element, so each unhook gets its own null guard before base.Dispose runs.

On the multiselect input, the SetSelection overload that marks entries by matching them leaves the adapter's text untouched. The control's own selection flow already shows the joined summary, so that SetSelection overload should do the same: clear the ArrayAdapter<String> and add BuildSelectedItemString, then raise OnSelectionChanged. The tests need to cover three things: disposing a bare SkeletonPickerRenderer, setting ItemsSource after SetElement and getting four items, and that selecting "B" shows "A, B, C" and emits "0,1,2".